On a work order's lines grid, I type an unknown item number on a new line and click another line, then answer No to "Vare findes ikke!". If I then clear the number and click the other line again, the line should end up with no product and no amount. Udlæs should store only the other line's subtotal.

Today GridLines_BeforeRowDeactivate always calls validate_cell_if_changed on the VareNr cell of the row being left, whether or not the cell was edited. In the test scenario the line is left twice. The second time the number has been cleared, and there is probably some cell state, or a re-run of validation, that brings back the rejected product or its price. I want validation to run only when the VareNr cell really carries pending edits, which is what DataChanged reports. The method name suggests it already checks for a change itself. That check probably compares values and not the cell's dirty state, so guarding at the call site is the smallest fix and leaves the method alone for its other callers.

The edge case is the cleared cell. Its change still counts as DataChanged, so the empty number still gets validated, while a row left without edits is not validated again. The removal of the last empty temporary line stays as it is. A test should pin down that the line shows empty VareNr and Betegnelse with 0 Pris and 0 Ialt, that Udlæs stores a subtotal of 2000, and that no errors are raised.